When a version lookup is already running, another call to UpdateAvailableVersions returns at once and quietly drops its onDone callback. Any caller that retries a failed or missing lookup and then awaits that callback can hang forever. The install page has this problem and so does this page. Every caller's callback should run when the lookup in progress finishes, so nothing is left waiting.

Today UpdateAvailableVersions checks IsUpdatingAvailableVersions and returns early if a lookup is in flight. Only the first caller's onDone is captured by the Task.Run closure and invoked in the finally block. The retry path here creates a TaskCompletionSource and waits on the callback when AvailableVersions is null or ErrorGettingAvailableVersions is true. If that path runs while another lookup is in progress, its callback is discarded and the await never completes. The flag is also read and set without synchronization, so two callers racing can both start a lookup.

I want every caller's callback to run when the running lookup finishes, rather than starting a second lookup. So each onDone gets chained into one pending delegate under a private lock, and the flag is tested and set inside that same lock. In the finally block, under the lock again, I clear the flag and take the pending delegate, then invoke it outside the lock after the state refresh. Running it outside the lock means a callback that starts a new lookup cannot deadlock. A null onDone adds nothing to the chain. The same fix goes into the install page's copy of this logic, and the stale comments in both places need updating. A test should start a lookup, make a second call while the first is in flight, and check that both callbacks run exactly once, whether the lookup succeeds or fails.